The continuation-sheet logic in the post-processing program sheet code is hard to follow. In the three places where table rows spill over onto extra drawing sheets, the sheet counter, the "another sheet is needed" flag and the generated sheet name use meaningless local names. That makes the paging loops hard to review or fix when sheet numbering or overflow goes wrong. I want these locals to say what they hold, so the loops read clearly. Output must not change: same sheet names, same numbering, same replacement of older same-named sheets, same number of sheets.

There are three overflow blocks, each guarded by `overflowIndex > maxRowIndex`, and they share one shape. Each runs a do-while loop. It clears a flag, creates a new sheet from a template and enters drafting. It then lays out rows until one no longer fits. At that point it writes the header notes, sets the flag, stores the row in `overflowIndex` and breaks. It builds the name `sheetname + "-" + counter` and deletes any other sheet already carrying that name, using an undo mark. It renames the current sheet, adds the title-block notes and increments the counter. The loop repeats while the flag is set. The counter is `jdsi` and starts at 1. The flag is `isasdf`. The name is `aafff`. None of these names says what the value means, and a reader has to trace each block to work it out.

The logic is correct. The difficulty is only in reading it, so the fix is a rename. The counter becomes `sheetNumber`, because it is the suffix that numbers continuation sheets from 1. That matches the existing comment about continuation sheets being numbered from 1 after the base sheet name. The flag becomes `moreSheets`, because it is set exactly when a row has overflowed and another pass is needed. The name string becomes `nextSheetName`. I keep the same three names in all three blocks, so readers can see the blocks mirror each other.

I also consider merging the three loops into one helper, since they are so alike. They differ in real ways, though. The first two create their template from `ML` plus a string-table entry, and the third uses `"DYTool_New.prt"`. They position the "加工备注" note differently. After the rename they call different note routines: `AddNoteYPS`, `AddNoteXK` or `AddNoteYPH`. Their guarding conditions differ too: a "单独设置单日标题" flag in the first, a `workPart.FullPath.Length > 70` check in the second, and a string-table key in the third. Merging them would mean threading all of that through parameters. That is a behavioural refactor with its own risk. A rename gives most of the readability for none of that risk. For the same reason I leave the loop form, the break and the `!(sht == workSheet_)` comparison as they are.

On scope, each set of locals is declared inside its own `if` block, and the old names were already reused across the three blocks. Reusing the new names is therefore fine. C# does not let a nested local share a name with a local in an enclosing scope of the same method. I still need to check that nothing named `sheetNumber`, `moreSheets` or `nextSheetName` is declared further out in these methods, or the build fails. No other file references these locals, so nothing else has to change.

Behaviour must stay exactly the same. The counter still starts at 1 and increments once per pass, after the rename. The flag is still reset at the top of every pass and set only at the overflow break, so the loop still ends on the first sheet where all remaining rows fit. The delete-then-rename order is untouched, so a leftover sheet from an earlier run is still removed before the current one takes its name.

A test should produce enough rows to need two or more continuation sheets in each of the three layouts. It should check that the sheets are named `sheetname-1`, `sheetname-2` and so on, in order. It should check that rerunning on a part that already has those sheets replaces them rather than duplicating them. It should also check that no extra empty sheet appears when the last rows exactly fill a sheet.